The static method that looks up translated UI text has a name that says nothing about its job. Every message box, dialog title and button label in the GUI goes through it, so the call sites are very hard to read and review. That includes the open-error messages, the crash-report prompt, the settings dialog and the import wizard. We want the method to have a plain, descriptive name that is used the same way everywhere it is called. The strings shown to users and the way dialog button results are compared must stay exactly the same.

In this file, every user-facing string comes from one static method on the class `_x_xxxx____xxx_x__x_x__x` in the `WelreLio.____x___xxxxx_x_xx_xxxx` namespace. `ShowOpenError` calls it twice for each error case. Index 0 gives the title, index 1 gives the body, and both go to the message helper on `__x____x__x_xx_xxxx_xxx.__xxxx_x_xxx_xxxx____x_`. Elsewhere in the file the same method returns a button label, and `dialogResult` is compared against it. One comparison decides the boolean in the password-style request tuple. Another decides whether the crash-report dialog goes down its non-fatal path. The method is currently named `_x_xxx__xxx_xx_x___x_xx`, which tells a reader nothing. That is why these long lines are so hard to follow.

The need here is purely about readability, not behaviour. I want the method to be called `GetText`, because it fetches localized text by key and index. The call shapes stay as they are. The first argument is still the key from `Decode` (or `UnscrambleLabel` in the import wizard), the second is still the index, and the third is either `false` or a `string[]` of format arguments. Another file uses the array form, for example to put `shownVersion` into the version-requirement message. So the new name has to cover both parameter shapes: both overloads, or the single signature if it takes a params-style argument. I still need to check how the declaration is set up.

I could keep the old method and add a `GetText` that forwards to it. That would leave two names for one thing, and the unclear one would keep appearing in new code. A straight rename of the declaration is better, followed by updating every call site. The compiler then flags any call I miss, so nothing is left half-migrated. The key strings and their arguments stay byte-for-byte identical. I will not touch them, so the text that gets looked up and returned stays the same.

Edge cases are mostly about leaving behaviour alone. Some calls pass `Decode("", "")`, which is an empty-looking key, in both the crash-report check and `ShowFatalMessage`. Those must still resolve the same way they do today. The `dialogResult ==` comparisons rely on the lookup returning the same label the dialog uses for its buttons. Because only the method name changes, that equality still holds. Field initializers such as `formatOption1` through `formatOption5` run at construction time. Renaming does not change when they run, but they have to compile under the new name too.

Beyond this file, the rename reaches the main GUI startup and update logic, the export/settings dialog, the import wizard, and further files that are not in this group. The declaration in the localization class changes as well. I should also look for any reflection, string-based lookup or generated resource binding that names the old method. The compiler would not catch those.

To test this, a clean build is the main guard, because any leftover reference to the old name fails to compile. Beyond that, a test should check that the lookup returns the same strings as before for a sample of keys at index 0 and 1. It should also check that the format-argument form still substitutes its values. Finally, a dialog whose chosen button label matches the looked-up label should still produce a true result in the comparison paths.